Our reactive systems are declared sealed, so nothing can derive from them: no test doubles or specialised variants. They also use expression-bodied GetTrigger and Filter overrides, unlike the block-bodied style used elsewhere. The systems should be inheritable and written in one consistent style, with no change in behaviour.

ManagementChangeRoomSystem, like ReadyAreaCreateSystem, PlayerFightStartSystem, CounterGiveRewardSystem and the other reactive systems, is declared sealed. It overrides GetTrigger and Filter as expression bodies, with GetTrigger's expression on the line after its arrow. Here GetTrigger builds a collector on ManagementChangeRoomRequest.Added(), and Filter checks hasManagementChangeRoomRequest. Because the class is sealed, a subclass cannot override or extend it. The arrow-bodied members also read differently from the block style these systems should follow.

I am dropping sealed and rewriting both overrides as braces with an explicit return. The matcher and the filter condition stay exactly as they are. Changing the style without also unsealing would not address the inheritance need, and unsealing alone would leave the styles mixed, so I do both. The same edit has to go across every sibling system so they stay uniform. Any other reactive systems still marked sealed probably need a look too. A test should confirm the triggers and filters are unchanged, for example that an entity without the request component is still filtered out. It should also confirm that a subclass of the system compiles.